The clients DataSet only knows about `client_bd`, but the client screens and reports also expect many other tables on it. These include contacts, loyalty clients and points, client types and sub-types, sellers, towns, invoice lists and supplier databases. As a result that code cannot build or run against it.

The DataSet should expose every table the code fills, under the names the code already uses. The `client_bd` adapter should also be able to save changes back to its table, not only read a fixed column list. Without this, the client management part of the application cannot be used at all.

Right now `DataSet_clients` declares a single typed table, `client_bdDataTable`, and adds it to `Tables` in the constructor, with `DataSetName` set to "DataSet_clients". Everything else the client forms touch through this DataSet is missing. Any reference to something like `ContactClient`, `client_fidele`, `villes` or `points_fidelite` on an instance fails. The adapters for those tables are being written alongside this work, and their `Fill…` methods take a plain `DataTable`. The DataSet still has to hand out a table object with the right name for them to fill.

I'll keep the existing shape rather than invent a new one. Each table becomes a small partial class deriving from `DataTable` whose constructor passes the table name to the base. Each gets a public property with a private setter and is added to `Tables` in the constructor, in the same order as the declarations. This matches what `client_bd` already does and what the sibling DataSets (`DataSet_vetement`, `DataSet_2`) are doing. The classes stay partial, so columns or helpers can be attached elsewhere without touching this list. The table name passed to the base is exactly the member name, including mixed-case ones like `ContactClient`, `clientType` and `Hidden`, because callers look tables up by those names.

A few names need care. `Groups`, `Rows` and `ToString` are unusual table names. `ToString` as a property on a class that already inherits the `ToString()` method is unclear. The compiler's behaviour there, and what callers actually expect, still needs a look before I rely on it. `Rows` on the DataSet is distinct from `DataTable.Rows`, so it should not clash, but I'll keep an eye on ambiguous usages in the forms.

For `client_bdTableAdapter`, the constructor currently selects only the columns listed in the `colonnes` constant, from `client_bd`. That works for reading but gives the base adapter nothing to build updates from. I'll switch it to select all columns and pass the table name "client_bd" and the column "cbd_dern_fac" to the base. This is the same three-argument form used for `fournisseur_bdTableAdapter` with "fbd_catalogue", so the base probably uses those arguments to generate its save commands. I'm leaving the `colonnes` constant in place since other members of the adapter may still refer to it. I need to check that it is still used, and that the base class really has that three-argument constructor.

One edge case follows from selecting everything: the filled table now carries whatever columns the real `client_bd` has, not just the nine listed. Code that assumed exactly those columns should still work, because it reads them by name. It is also worth confirming that "cbd_dern_fac" really identifies rows uniquely enough for updates and deletes to hit the intended record.

A test should construct `DataSet_clients` and check the following. Every expected table name is present in `Tables`, exactly once. Each typed property returns the same instance that sits in `Tables`. `client_bd` is still the first table. For the adapter, filling `client_bd` from a test database should return all columns. Modifying a row and calling the save path should persist the change, keyed on `cbd_dern_fac`.